Reading numbers from map XML gives wrong values under some cultures. On a German system, "-9.125" comes back as -9125, because the dot is taken as a thousands separator. On an English system, "-9,125" becomes -9125 for the same reason. A map file should read the same on every machine, whether its decimals use a dot or a comma, and an empty value should still give NaN. Separately, the "HH:MM" time string can mix the hour of one moment with the minute of another when the clock rolls over while it is being built.

LoadDoubleValueFromXml tries double.Parse on the raw value, then with dots turned into commas, then with commas turned into dots. It returns NaN if all three fail. The fallback chain only runs when a parse throws. Plain double.Parse uses the default number style, which allows thousands separators. So in de-DE the first attempt accepts "-9.125" as grouped digits and returns -9125 without throwing. In en-US, "-9,125" is likewise taken as -9125. The retries never get a chance. My fix is to pass NumberStyles.Float to all three parses. That keeps sign, whitespace, the decimal point and exponent, but no grouping. A mark that is not the culture's decimal one then makes the parse fail, and the next form is tried. Forcing the invariant culture would only cover the dot. Stripping separators would destroy the decimals. The existing retries already handle both marks once the first parse stops succeeding wrongly.

One trade-off: a value that really contains grouping, such as "1,234.5", now fails all three forms and ends up NaN. Map numbers probably never carry grouping, but it is worth a look at how these files are written. An empty value still throws on every attempt and stays NaN. I will add the System.Globalization using and update the comment to explain why grouping is excluded.

The test should loop over de-DE and en-US, setting the thread culture and restoring it in a finally. In each culture it should check that "-9.125" and "-9,125" both read as -9.125, and that an empty element gives NaN. While in this file, I will also fix the time property. It reads DateTime.Now for each part, so I will read it once into a local. A rollover between reads is timing-dependent, so I will not try to test it.